Node property grids report failures with a different scattered constant each, and each one also resets its node status on a different validity-check mode. Failures should map to the shared error codes, and every grid should reset its status on the same full validity check.

WebPagesHomePageGridEx's SetData logs the exception and rethrows a BTException built from BTExceptionConstants.GridExSetting. Its CheckValidity calls nodeStatus.ResetAll() only when the mode is ValidityCheckModes.AlsoDependents. Sibling grids do the same job with their own choices: some use Global, WebPagesLightsGridEx uses Real, and the error sources include BTExceptionConstants values and common.Entities.ErrorCode. So the same failure gives a different code depending on the grid, and a full recheck may not reset every node. I map this grid's SetData failure to (int)StaticManagers.ErrorCodes.unableToSetValueNode, the code the other SetData paths use. I switch the reset condition to ValidityCheckModes.Full. I don't add a per-grid mapping layer, since the shared enum already covers set, change and draw failures.

Any other mode still skips the reset, and I leave that as it is. Grids and callers I haven't updated probably still use the old mode values or constants, so I need to check them. If the old enum members are meant to go, the build should catch any I miss. A test should check two things. First, a failing SetData throws a BTException carrying the unableToSetValueNode code. Second, CheckValidity resets the status under Full.